Building a report for a device's "Текущие данные" node fails to put some parameter values into the report table. For a parameter like "Код ошибки" on КАРАТ-М, the report column is "Текущие данные_Код ошибки", not the bare parameter name, so the value never lands in its column. Every parameter's value should appear in its proper report column.

When the report routine fills TReport, it uses MParam[i].ParamName as the column key. That holds whether it updates an existing row (at m or m - 1, depending on which time is nearer) or builds a new row with PDate and PDateEnd set to CMDate. That only works when a parameter's column happens to share its name. For parameters whose column is qualified, such as "Текущие данные_Код ошибки", the lookup by ParamName misses the column. The column key must be the field name the table was built with, which MParam[i].FieldName holds. Probably that is the same name used when TReport's columns are created, but I still need to check this.

I will switch every write in this block to FieldName: both branches for an existing row, the duplicate write inside the first branch, the plain else, and the new-row path. Switching only some of them would still lose values. Plain parameters such as Q should keep working, because for them FieldName should equal the column name too. A test should store a reading of "Код ошибки" on КАРАТ-М №2 and build a report. It should then assert that TableReport_Data holds that value under [Текущие данные_Код ошибки] with the expected PDate.